The request handler builds its JSON reply by declaring a temporary variable, assigning it in each branch and returning it at the end. That adds noise for no benefit. The method should read more directly while producing exactly the same success and error responses.

Right now, after SendRequest comes back, the method decodes the buffer into output, declares finalOutput, fills it with either a serialized ApiResponseSuccess or ApiResponseError depending on whether result equals EndpointConnectionRequestResult.Success, and then returns it. The variable only carries a value from each branch to the one return. I'll have each branch return its serialized response directly and drop finalOutput. Folding it into a single ternary would also work, but the two generic constructor calls are long, and keeping the if/else reads better. The branches already cover every path, so the compiler won't complain about a missing return.

Behaviour should not change. The same arguments go into the same constructors, and the catch block is left alone. Nothing outside this method needs to change. A test should check two cases: a Success result still serializes as the success shape with result.ToString() and output, and any other result still serializes as the error shape.